The P/Invoke wrapper methods in this SDK interop class carry a lot of needless ceremony. Examples include a boolean read written as a ternary that returns true or false, temporaries that exist only to be copied into an out parameter, results stored in a local only to be returned on the next line, and a cast on an argument that already has the type the call needs. This noise makes the wrappers harder to read and review. I'd like them tidied so each one says plainly what it does. Behaviour must not change: same return codes, same out values, same tamper-flag rule.

Each wrapper here forwards to a native SMC_ function, turns its integer into ReturnValues, and sometimes marshals a struct back through an out parameter. The logic is fine, but several methods carry scaffolding that adds nothing. MarshalTamperInfoOut sets Tampered with a ternary on the comparison `Marshal.ReadInt32(...) > 0` that yields true or false, which is just the comparison again. GetPCBInfo, GetModuleInfo, GetDeviceConfig and GetLastTamper each declare a typed local such as _PCBInfo, fill it from the marshal helper, and copy it into the out parameter on the next line. SetLedState, ResetTamper, ResetPowerLoss, SetRfMode and SetBacklight store the call's result in _Result only to return it at once.

My plan is purely subtractive. The Tampered assignment becomes the bare comparison. The comment above it, saying only a strictly positive flag counts and that zero and negative both read false, stays as it is, and `> 0` is exactly what it describes. The out parameters get the marshal helper's result directly. The one-line return methods return the cast call expression.

I keep _Result wherever it is used more than once. In the four out-parameter methods it drives the SUCCESS check and is presumably returned after the else branch, so inlining it there would mean calling native code twice. I also don't turn anything into expression-bodied members. That would be a style shift across the class beyond what's asked, and the block-bodied form matches the surrounding code.

The cast in GetSysModuleVersion needs more thought. The call passes `(Int32)i_Module`, and I want to pass i_Module as it is. That only compiles, and only keeps its meaning, if i_Module already has the type the SMC_GetSysModuleVersion declaration expects. That's probably the case, since the cast looks redundant beside the others. The other wrappers, though, cast enum arguments such as i_Whichtamper and i_RfMode for a real reason, and I leave those alone. Before dropping this one I'll check the type of the i_Module parameter and the extern signature. If i_Module turns out to be an enum and the extern takes Int32, the cast must stay. The _VerMaj and _VerMin locals also stay, because they are passed by ref and then copied into the out parameters.

Edge cases are mostly about not shifting behaviour. The out parameters must still be definitely assigned on every path. The success branch still assigns them, and the else branches, which I'm not touching, keep their fallbacks, so the compiler's definite-assignment check will confirm it. The marshal helpers are still called exactly once and only on SUCCESS, and the native functions are still called exactly once per wrapper. The explicit SMC800API.PCBInfo-style type names disappear from the call sites, but the out parameters' declared types already fix them, so nothing implicit changes.

Nothing outside this class should need to change, since every public signature stays the same. For tests, I want the tamper flag pinned down: a marshalled buffer with the flag at 1 reads Tampered true, and 0 and -1 both read false. If there's a way to stub the native layer, I'd also check that each one-line wrapper passes through a non-SUCCESS code unchanged. I'd check that the out-parameter methods return the marshalled struct on success and their fallback on failure, and that GetSysModuleVersion hands the module value through unchanged and reports both version numbers.